When the user enters a serial number in this configuration dialog, the value is validated and parsed as a plain integer, not as a serial number. Serial-number input should be checked and converted with the rules meant for serial numbers, so that valid serials are accepted and invalid ones rejected.

When valueKind is 0, the handler calls mainWindow.ParseField on valueBox with ViewModes.FieldKind.Integer. It checks HasError, then parses a second time to cast Value to uint for result.serialNumber, and enables confirmButton. The field holds a serial number, but it is interpreted with generic integer rules. Any format the serial parser handles differently, such as a prefix, separators or a different range, is probably rejected, or the wrong number is stored. FieldKind already has a SerialNumber member, so the fix is to pass that kind to both ParseField calls.

I'll keep the two calls consistent so validation and conversion agree, and leave the rest of the flow unchanged. The uint cast stays, so I still need to confirm that the SerialNumber parse yields a Value that fits in uint. A test should enter a serial-formatted string and check that serialNumber gets the expected value and the confirm button is enabled. It should also check that malformed input leaves the button alone.